The main window's tests check only a few paths: opening the market, the exit question on close, and the distance tool. Most of the ribbon has no coverage, so a button that stops opening its screen or dialog would go unnoticed. The same holds for the store-click actions chosen in the logo-action box, drawing and saving a polygon as an area, the Clear buttons, and Switch Market. I want each of these checked through the window's own handlers. Failures should report the messages that were shown, and no test should leave state behind that breaks the others.

The test class opens Japan, finds private controls by name with the `Item` helper, and runs handlers inside `Dialogs.Run`, which records any message boxes. `Item` calls `GetField` and reads the value straight from the result. That works for plain fields. Several ribbon items and combo boxes are probably declared `WithEvents`, though, and VB compiles those to a property over a hidden backing field. In that case `GetField(name)` returns Nothing and the helper throws. I will keep the field lookup first and fall back to the non-public instance property of the same name when no field is found. That is simpler than guessing the backing field's name.

Switch Market closes the window without the exit question, so it presumably sets `Utilities.swtiching_markets`. If that flag stays set, a later test that expects the exit question will see the wrong behaviour. `Dispose` already resets `app_for_JPsurvey` and the saved settings, so I will reset `swtiching_markets` to False in the same place. The exit test ends with `Assert.IsType(Of Date)(left)`, which gives no clue when the leaving time was not written. I will replace it with a `TypeOf` check whose failure message joins the dialog messages. The new Switch Market test will use the same check.

The ribbon tests split into two kinds. Some buttons open a screen beside the map: for those I click each one, look for a visible open form with the expected type name, and collect the misses with their messages so a single run reports all of them. The others show modal dialogs (settings, layer settings, translations), and `Dialogs.Run` has to close those by type, so I check `d.Shown` for each. For the polygon test, Boundary must add a polygon tagged "Boundary". Four map clicks in polygon mode then build the shape, and Save Polygon opens `frmPolygonosSave`. That form's save is driven from inside the click handler, so I poll for it with a `Timer`, fill in the name, and press save. The assertions are the message about 3 outlets and 4 coordinate rows. Cleanup deletes the AREAS, AREAS_OUTL and AREAS_COORDINATES rows by name. Each delete selects the area id through a nested derived table, probably because MySQL refuses a subquery on the table being deleted from. Cleanup also clears the polygon overlay and disposes the timer even if an assertion fails.

The store-click test sets `cboLogoAction` to each action and calls `DORVANEXMap_OnMarkerClick` on store 1's marker. It then checks that the matching form is open: the JP analyzer for RO Data, the photos form, or the CST viewer. For Trade Area it checks the "Radial T.A." status text and a non-empty circle overlay. `version_RO_FORM` and `TA_Source` are forced to 0 during the test and restored in `Finally`.

For the Clear buttons, I seed a marker into each of the two marker overlays and a small polygon into each of the four polygon overlays, and set an active tactic id of 7. After every Clear button has been clicked, the overlays must be empty, the tactic must be back to 0 with "BASE CASE" shown, and the stores must be reloaded.

Switch Market is tested through a jp login with an About form open. After the click, About must be closed, no main window may remain, no "Are you sure" message may appear, and a leaving date must be written to LOGGED. A direct login like jp's simply ends there; only the model-choice path shows the login again.